The sales-side client has stub "名单转移" and "转移顾问" windows that do nothing. Managers need two things from them. One is to move every prospect of one consultant to another. The other is to hand the prospects ticked in the prospect centre to a chosen consultant. Without this, a consultant's list cannot be reassigned when they leave or change duties, and those prospects go unfollowed.

The sale web service proxy in namespace MelviVik.ws_sale exposes methods such as tip_list and others returning a string through Invoke, but nothing for reassigning prospects. The forms that will do the reassignment must call the server through this proxy, the same way the allocation screen goes through asb_sale. So I need two operations: memlist_move, which takes a from-consultant and a to-consultant, and memlist_moveto, which takes a list of prospect ids and a target consultant. Both follow the existing pattern: SoapDocumentMethodAttribute with the tempuri.org action and namespaces, literal and wrapped. Each takes (token, data) and returns the first result as a string.

I keep the signature to a single data string rather than separate typed parameters. The callers pack their arguments as "from^to" or "ids^to", where the id list is comma-separated and closed by 0. That pushes the parsing to the server. The server-side web methods must exist with exactly these names and parameter names, or the Invoke fails. That part still needs checking on the service. The callers treat "1" as success. A test should confirm that each call reaches the right SOAP action and that a "1" reply comes back as the string "1".